Several helpers around the machine detail view have names that do not say what they do. A formatter of hour durations is called as if it were about ports, and the title and total-hours helpers have vague names. I want clear, descriptive names so the code is easier to read and maintain. Behaviour should stay the same.

Theme.PortHours only formats a double with "N1" and appends " saat". Nothing about it relates to ports. It is used for any hours figure, such as the machine's total work hours and the hours for the report date range. I will rename it to Hours. On MainForm, TitleBox builds the heading string (sequence number, plate, model and operator), so MachineTitle fits it better. MachinePanelData returns the "Toplam çalışma …" text, so TotalHoursText fits. In the refreshRange lambda, the locals range and rangeDate are really the start and end bounds that get passed to MachineWorkHours, so I will call them rangeStart and rangeEnd.

This is a pure rename. The format strings, the UTC day bounds and the null start when from is after to all stay untouched. Every call site has to move with the new names, including the heading refresh and the stats text. Files not covered here still need a search for any remaining PortHours references so the build does not break. No new tests are needed beyond a build, plus perhaps a check that Hours still yields "N1"+" saat".